Several UI tests repeat the same few steps: find a search box on a list form, type text, press Enter, then count the grid rows. Each copy can drift, and the steps hide what the test actually checks. I want one shared way to do a grid search and get its row count. I also want the save-flow test to check every message it shows, including the first one, which it currently ignores.

Right now this test finds `dgv`, then for each search it looks up a TextBox (`txtSearch`, then `txtSearchVoucher`), sets its text, sends Enter through `Ui.Key`, and reads `grid.Rows.Count`. The same block appears in the passenger-list test, and a shorter form with `Keys.Return` appears in another test. I'll add a static helper on `Ui` that takes the form, the box name and the text, presses Enter, and returns the row count of that form's `dgv`. I'll keep `grid` in the caller only for the unfiltered `all` count. The helper looks the grid up again by name rather than taking it as a parameter, because every caller uses `dgv`. `Keys.Return` and `Keys.Enter` are the same key value, so that caller keeps its behaviour.

The save test's message check calls `Ui.Messages.Skip(1)`, so the first message is never checked. If that message changed, the test would still pass. The sequence should be a failed save ("اطلاعات ذخيره نشد..."), a success, the "no changes" notice, another failed save, and a final success. I'll compare the whole `Ui.Messages` list and name the repeated failure and success strings as locals so the five-item array stays readable. The "no changes" text keeps its trailing space, because the comparison is exact.

The same cleanup in the passenger file also moves the repeated city, hotel and date setup into a small helper there. The asserts stay the same: `all` matches the `tblPath` count and `byName` equals 2, so the refactor shouldn't change which row counts are checked.